The import wizard lets pages be turned off and on while it runs, so that moving forward or back skips pages that do not apply. Nothing checks this today, so a change to `WizardPagesListExt` could quietly break navigation past a disabled page. I want a unit test that fixes the expected behaviour: a disabled page is skipped in both directions, is not counted when deciding the last page, and is visited again once re-enabled.

`WizardPagesListExt` probably already offers `InitialPage`, `Next`, `Previous`, `IsLastPage`, `DisablePage` and `EnablePage`, and decides which page to move to from each page's `IsEnabled` flag. The existing tests in this class only cover the import service, so none of that is exercised. I am adding a test, not changing the list. The test needs a minimal private page that implements `IWizardPageControl`: auto-properties, empty `Initialize` and `UnInitialize`, and `IsEnabled` set to true by default so every page starts active. That means two more usings, one for the interfaces namespace and one for `Inwentaryzator.WinFormsGUI.ImportFiles.Common`. The test project's reference to the WinForms project still needs a look. The page's `OnPageCompleted` event is never raised, which may produce a compiler warning but is harmless.

The test uses three pages and disables the middle one. It should check that `InitialPage` returns the first page and that `DisablePage` returns true. `Next` must then jump straight to the third page, and `IsLastPage` must be true there. `Previous` must step back over the gap to the first page. After `EnablePage` succeeds, `Next` must land on the middle page again. I compare with `Assert.Same` so the test checks the exact page instances, not just equal ones.